The identity-confirmation screens no longer build against the updated AppSupport API. IdentityConfirmedAsync now returns a list of Core.Model.Identity rather than IList of MIdentityState, and its string argument has to be given by name. ConfirmCodeAsync also needs the identity being confirmed. The screens must compile and keep behaving exactly as before.

This screen starts AppSupport.Shared.IdentityConfirmedAsync with a cancellation token and the identity string. It chains OnIdentityUpdateTaskCompleted with OnlyOnRanToCompletion and wraps the chain in HandleExceptions. The handler's parameter is still typed Task<IList<Core.QuadeliaModel.MIdentityState>>. The shared API now yields Task<List<Core.Model.Identity>>, so the ContinueWith delegate no longer matches and the screen fails to build. I will change the handler signature to Task<List<Core.Model.Identity>> and pass the identity as principal: identity.ToString(). Naming the argument ties the string to the intended parameter, which probably matters if the method now has more than one optional string parameter. That is worth checking on the declaration.

The continuation options, the HandleExceptions wrapping and the rule that WillHide clears _IdentityUpdateTask all stay as they are. A result that arrives after the screen is hidden still should not raise IdentityConfirmed. The sibling screens need the same edit, and the phone PIN screen must pass a RawIdentity built from Phone to ConfirmCodeAsync. I also need to check that nothing in the handler body reads members that only existed on MIdentityState. A test should confirm that a completed task still dispatches IdentityConfirmed, and that a late result after hiding does not.